The plane-movement action in the Silverwing Flyer minigame reads tap positions through whatever camera is tagged MainCamera. It ignores the camera it is configured with. In scenes where that camera is not tagged main, taps are misread or fail. Tap handling should honour the configured viewport camera.

The method that turns the plane's world position into viewport coordinates calls Camera.main.WorldToViewportPoint. The action already carries a viewPortCamera field, and the tap input is probably expressed in that camera's viewport. When the scene's rendering camera isn't tagged MainCamera, Camera.main is probably null or some other camera. The plane's position and the tap then end up in different spaces, so the deadzone comparison and the choice of left or right go wrong. The fix is to project through viewPortCamera.Value, cast to Camera, the same way the rest of the action presumably uses it. I won't fall back to Camera.main, because mixing the two cameras is exactly what causes the bug. An unassigned or non-Camera value would still fail, and that is worth a look.

The test should build the action with its camera, retag that camera "Untagged", and send TAP at viewport (0.9, 0.5). It should then expect bankRightAnimation with x at 2. That pins down that the projection really goes through the given camera and not through Camera.main.